The config editor window's partial class files need to build together, with each helper defined exactly once. Today the settings scroll reset sits among unrelated click-handler factories, apart from the navigation, console and scroll code that other ConfigEditor files call. Those shared parts should have one clear home.

In this file, ResetSettingsScroll(bool resetVertical) returns a delegate that resets the settings view in steps, each scroll reset wrapped in its own try. It sets settingsHost.AutoScrollPosition to (0, 0) and the horizontal scroll to its minimum. It sets the vertical scroll to its minimum only when resetVertical is true. It moves every page in settingsPages to Left = 0, and to Top = 0 only on a vertical reset. It skips the pages when settingsPages is null, and ends with HideSettingsHorizontalScroll. I plan to take it out of this file so it lives beside the scroll normaliser, the navigation code and the AI console in the file that gathers the window's own parts. If it stayed here as well, the partial class would probably have a duplicate member.

The callers need no change, but I still have to check that the moved version keeps this behaviour exactly. Each scroll reset must fail on its own, Left must always be zeroed, and Top only on a vertical reset. Other parts change alongside it. aiTab, platformsTab and healthTab become fields so the tab handlers can tell them apart. UpdateBounds is qualified with global::, probably because the name clashes with a member inherited from Form. Tests should cover a reset with resetVertical false, which still sets AutoScrollPosition to (0, 0) but leaves page Top as it was. A reset with true should zero both. Both cases should hide the horizontal bar.